Several UI-driven test classes each define their own private helper that waits for a piece of text to appear on screen, asserts that it did, and then waits until the screen has stopped changing before the next key press. The copies are identical, and any change to the settle rule has to be made in every one of them. The tests should share one wait-for-text-then-settle step from the common test base, so that all screen-driven tests wait the same way and the rule lives in one place.

Today this championship test and at least three other test classes each carry a private `until( text )`. It asserts `RunUntilScreen( text )`, then runs `PlayerLoop.RunUntil` until `Time.frameCount - PlayerLoop.lastChangeFrame >= 20`. In other words it waits for the text and then for 20 frames with no screen change, so the menu is idle and the next `Press` is read. Every class that drives menus has copied this verbatim. Some copies carry a doc comment and some do not, so the copies have already started to diverge in small ways.

The classes already inherit from `Host`, where `RunUntilScreen`, `Press` and `BootToTitle` probably live. The natural home for the shared step is therefore a protected `UntilStill( string text )` on that base, with the same body and the same 20-frame threshold. I'll name it for what it does: the screen holds the text and is still. Making it a static utility elsewhere would not fit, because it relies on the base's `RunUntilScreen` assert. Keeping the per-class copies would leave the duplication in place.

In this file I delete the local helper and replace each call one for one. The order of key presses and the asserts such as the "NEXT RACE\nMar 8\nTalladega" check stay unchanged. Other test files get the same treatment, and any remaining `until` callers in files I haven't touched still need a look. Behaviour should be identical, so the existing tests are the check. They should pass exactly as before, and in particular the LeftControl-held race flow must still settle on "YOU" before the key is released.